Loading a device settings file from the tool only opens the file, and the user then has to copy its values into the drive by hand. The load should copy every parameter into the chosen device directly and show the copy's report. The end-to-end test has to follow this new flow.

Today LoadSettingFromFile asks for a file and passes it to OpenAnyFile, which opens the settings view and nothing more. The integration test works around this. It selects the drive and invokes valueFileToolStripMenuItem_Click. It then looks up the DeviceSetView and triggers its "Copy setting to" context item, so the drive gets the value back only by hand. Because the load now builds a CopyFromFile from the file's Setting and runs CopyWithoutDialog once the window is shown, that round trip no longer describes what "loading" does.

In the test I switch the step to deviceSettingToolStripMenuItem_Click, the Datei > Öffnen > Device setting path. That path still opens the file in a DeviceSetView, so the copy-to steps that follow remain valid. I also correct the comment. The test should still pin down the flow: the drive's value is overwritten with 0, the file is opened, the copy runs, and the drive ends up holding 4711 again. The direct load path probably needs a test of its own, and I still need to look at how the modal CopyFromFile window closes under test.